The licensing tests set up their own made-up product identity, with placeholder salt, key, address and names, instead of the identity the Nesting Expert add-in actually registers. As a result, they can pass even when the real configuration is wrong. The tests should run against the add-in's real identity setup.

Right now the `LicenseKit` constructor calls `LicenseContext.Set(new TestUrunu())`. `TestUrunu` is a private nested class that returns hand-written values: "test-salt", a key of 64 zeros, a loopback API address, "NestingExpert" as the key product and folder name, and "Nesting Expert" as the display name. None of these come from the add-in. If the add-in's identity changes or is misconfigured, these tests never notice. I want the kit to call the add-in's own registration, `NestingExpert.AddIn.Licensing.NestingIdentity.Kur()`, so there is one source of truth. Once that is done, `TestUrunu` has no purpose and goes away.

A few things still need a look. First, whether `Kur` is safe to call once per fixture instance, since every new `LicenseKit` will call it again. Second, whether the test project already references the add-in assembly. Third, whether the kit's generated key pair and its `Belge` and `Sahte` helpers still fit the values the real identity now provides, because the kit no longer controls them. A useful test would assert that, after constructing the kit, the context reports the add-in's real product and display names.